When a brand distributor is reinstated, the code that finds the customer's latest approved credit-limit record filters on a bare status number, 2. Readers can't tell from that what it means. The filter should name the approved status so its intent is clear, while selecting exactly the same records.

Right now the reinstatement branch takes `cms_customer_creditlimit` from the customer master and keeps rows where `StatusId == 2`. It orders them by `VerifiedOn` descending and takes `FirstOrDefault`. The comment above says only "StatusId 2", so the reader has to know that 2 means approved. The variable name is the only other hint. If the status codes ever get reordered, nothing ties this literal back to them.

I'll compare against `(int)ApprovalStatus.Approved`. I cast instead of changing the column type, because `StatusId` is an integer in the entity. This only holds if `Approved` really is 2 in that enum, so I still need to check its definition. If it isn't, the filter silently picks different records. The null-propagation on the text fields stays as it is. The existing comment should probably say "approved" rather than "StatusId 2". A test should check that a customer with an approved record and a newer record in another status still shows the approved record's business plan and proposed limit.